Nothing checks that the friends list's view button leads to a useful profile. Clicking it on a friend's row should open the character information window for that friend. The window should show her level, class and name, the weapon she has equipped, and her stats. We need a test that holds this in place so the flow cannot silently break.

The friends tests already cover adding, accepting and removing friends through the UI, using helpers like seedCharacter, toTown, openFriends, click, active, label and waitUntil against a live server state. None of them exercise the view button on a row. I want a test that seeds Bea with class 2, raises her level to 7 under server.State.Sync, and links her and Aldo as mutual friends. It then opens the friends window, waits for Row0's BtnView, clicks it, and waits for the CharacterInformationWindow to come up.

The test should pin three things. First, the basic info label reads exactly "[fe8713]Lv.7 Warrior[-] Bea". Second, the WEAPON slot in slotBag holds server.State.StartingWeapon[2]. Third, the strength label in SimpleStatus starts with "[c]", which is a cheap sign that the status panel is filled in. I assume class index 2 is the Warrior; the expected label only passes if that holds. Reading the slot means calling GameObject.Find and GetComponent<UIItemSlot> directly, so the file needs UnityEngine and Script.UI.Common imports. No label helper fits here.